In the order info grid, changing a header filter or sort reloads at the current page index. When the narrower filter leaves fewer pages, the grid shows an empty page past the end. Also, if the page query throws or is cancelled, the load never completes and the loading indicator stays on. After any filter or sort change the grid should show the first page. A failed query should leave an empty grid with the loading state cleared and the error logged.

Right now the ExecuteQueryAsync handler on RowsFilterSet stores OrderBy and Filters and calls ReloadPageAsync() with no argument, so the page index is kept. Its own comment admits the index can end up past the new last page. ReloadPageAsync already accepts an argument, and the change calls it as ReloadPageAsync(true). I'm reading that flag as "go back to page 1", which is probably what it does, but I need to confirm that against its signature. Clamping the index to the new page count would also work, but that count is only known after the query runs. A user who narrows a filter expects to start at the top anyway. The comment above the handler needs rewording to match.

In the load method, GetOrderInfoPageAsync is awaited with no try/catch. An exception skips everything below it, so Page.TotalRows, TotalResultString and the loading-state reset never run. I'll wrap only that call, log the error under "OrderList", and fall back to total 0 and a null result. That matches what the query returns when it ignores errors, so the code below probably already handles a null result, but I should check. I'll make the same two changes in OrderInventoryPageViewModel. A test should check that changing a filter while on a later page reloads page 1, and that a throwing query leaves zero rows with LoadingBar cleared.